When a namespace prefix is configured, the statistics and event sections that are saved to the measurement XML file do not come back correctly on reading. Attributes such as index, name, from, to and timestamp are not found, and the read paths do not match the written elements. A read that fails, for example on a file with a DTD, also leaves the file open. And when the table has no rows, the start of the time range stays at the minimum date, even though events are present. Saving and reading back should give the same data whether or not a prefix is used.

The writer builds every Statistics, StatisticsElement, PeriodEvents, SingleEvents and Event node with CreateElement(_prefix, name, null). Each attribute is built the same way with CreateAttribute(_prefix, name, null). The constructor registers _namespacePrefix with the manager under the dorbevel namespace. _prefix is empty when the namespace prefix is empty, and it is probably the prefix followed by a colon otherwise. Passing that string as the element prefix together with a null namespace gives elements that are not in the registered namespace. With a non-empty prefix the attributes also carry it. The readers then look the attributes up by their plain names, so Attributes["index"] and the others come back null and every element is skipped.

On the read side the XPath puts _prefix only in front of NewDataSet. The child steps Statistics/StatisticsElement and the two Event paths stay unqualified. That is the reverse of what the writer should produce. The NewDataSet root is not created in these methods, so I treat it as having no namespace, which I still need to confirm where the root is written. The sections and their children belong in the registered namespace. So the paths should leave NewDataSet bare and put _prefix before each lower step, using _manager to resolve it.

For writing, I look up the URI once in the constructor with _manager.LookupNamespace and keep it in a _namespace field. When there is no prefix the field is null, so unprefixed output keeps no namespace, as it does today. Elements then go through CreateElement(_namespacePrefix, name, _namespace), so the prefix and the URI agree. Attributes become plain CreateAttribute(name), which matches how the readers look them up. I do not put the attributes in the namespace, because the readers index them by their plain names only.

In ReadFile the XmlTextReader is closed only after all the Get*Info calls succeed. If Load throws, for example because DtdProcessing.Prohibit rejects a DTD, the catch returns false and the file handle stays open. I wrap the Load in try/finally and close the reader there. The reader is not needed after Load, so closing it early does not affect the parsing that follows.

The range handling has its own fault. When the table had no rows, from is still DateTime.MinValue. The check dateTime < minFrom can then never be true, so from never moves, and the comment there describes that as expected. I also accept the event time when minFrom equals DateTime.MinValue, in both the period and the single-event readers. After the first event sets it, later events compare normally. The single-event pass after the period pass then only lowers from further. A real start at DateTime.MinValue is counted as unset, which I accept.

The tests should cover three things. First, a write and read-back round trip with both an empty and a non-empty prefix, checking that statistics, period events and single events come back with their indexes, names and times. Second, a file with a DTD makes the read return false and can be opened or deleted right afterwards. Third, a file with no table rows but with events gives a from equal to the earliest event. Files written by earlier builds with a prefix were probably malformed, so I do not try to stay compatible with them.